When docking a view into the workspace fails partway through, for example because the docking adapter throws while adding or removing a tab, the navigation service stops reacting to tab changes. After such an error, clicking between tabs no longer updates the current item, so back/forward history and anything that depends on the current item quietly go stale for the rest of the session. A failed navigation should leave the service listening to active-tab changes just as it was before the call. The rest of the navigation behaviour should stay exactly as it is today.

Inside the lock, the navigation method resolves the path to a view through navigationResolver. It then unsubscribes AssignCurrentItem from dockingAdapter.ActiveTabChanged, because setting ActiveTab later in the method would otherwise reassign currentItem midway. After that it adds, removes or re-adds the workspace tab depending on whether the view is already open and whether the position is Right. It advances the history of the previous current item, sets ActiveTab, recomputes currentItem from items, and raises Navigated. Only at the very end does it subscribe AssignCurrentItem again.

The problem is that the resubscription is just the last statement. Any exception on the way bypasses it. That includes RemoveWorkspaceTab, AddWorkspaceSplitTab, AddWorkspaceTab, History.Advance, the ActiveTab setter, or a Navigated handler. The handler stays detached for good, and later tab switches by the user never reach AssignCurrentItem. The lock itself is released by the lock statement, so the missing handler is the only state left broken.

The smallest fix is to wrap everything after the unsubscribe in try and move the resubscription into finally. The work inside the block does not change: the same branches, the same order, the same Navigated raise even when the view is null. I considered moving the unsubscribe inside the try. That would resubscribe even if the unsubscribe itself threw, and could leave a duplicate handler. Keeping the unsubscribe just before the try is the cleaner pairing. Catching and swallowing the exception would be wrong, because callers should still see the failure. I also want the comment near the unsubscribe to say that finally now handles reattaching, even after an error. Resolve stays outside the try. It runs before the unsubscribe, so a throw there leaves the handler untouched.

There are edge cases to keep in mind. If OnNavigated throws, currentItem has already been updated and the handler is restored, which seems right. If the adapter throws halfway through a Right move, the tab may already be removed and not re-added. That partial docking state is not something this method can roll back, and the change does not try to. The only promise is that the subscription is restored. Resubscribing with += assumes exactly one earlier -=. If the handler was somehow not attached on entry, it ends up attached afterwards, which is the same as before the change. Other methods in this class that detach ActiveTabChanged around similar work probably share the weakness and are worth checking.

A test should use a fake docking adapter whose AddWorkspaceTab, or AddWorkspaceSplitTab for position Right, throws. It should call navigate and assert that the exception propagates. Then it should raise ActiveTabChanged and assert that the current item follows the newly active tab. A second test should check that a normal navigation still raises Navigated once and leaves exactly one handler attached, so that a later ActiveTabChanged assigns the current item once.